The UI tests repeat the same code for driving a Windows Forms file dialog in several places. Two test files each have a private SaveAs helper, and another file has an inline copy inside ChooseFile. Each copy waits for the dialog to appear, types a path into it and presses its confirm button through reflection. These copies have already drifted slightly, for example in their failure messages. The dialog-driving step should live in one place that every test can use, so a fix to it needs to be made only once.

Right now each test file finds the open file dialog on its own. It pumps m_App until Application.OpenForms holds a visible form whose type name is "DialogForm", then reads that form's private "owner" field to get the FileDialog. Next it uses m_App.Run to set the private fileNameComboBox text and to PerformClick the private openSaveButton. That logic is copied three times. The two SaveAs copies assert "the save dialog did not open", and the ChooseFile copy asserts "the file dialog did not open". Apart from the message, the copies differ only in how fully they qualify type names and whether they keep the binding flags in a local variable.

I'll move this into the shared test application class. It already owns Pump and Run, and every copy works through m_App, so a public ChooseInFileDialog(string File) method there fits best. A static helper in some utility file would be the other option, but it would still need the app instance passed in. The method works for open dialogs as well as save dialogs, so I'll use the general "file dialog" message. That class will probably need using directives for System.Windows.Forms and System.Reflection, and I still need to check them. Behaviour stays the same. The dialog is still opened asynchronously by the caller, for example through BeginInvoke, before the helper is called, because ShowDialog runs its own message loop.

After the move, both SaveAs methods go away. The report tests, the chart export loop and ChooseFile will call m_App.ChooseInFileDialog instead. The existing report, CSV export and ChooseFile tests already cover this. They should keep passing without any change to what they check, which shows the shared helper still finds the dialog and confirms the typed path.